Retention settings are honoured only by the file backup plan. Database and disk-image backups keep every version forever and fill the destination. They should be pruned by the same rules: the plan's settings or the engine defaults, number of versions, age, and whether the newest may go. A kept incremental disk image must still restore.

Right now the file plan's ApplyRetention does everything inline. It works out age, count and deleteLast from the plan or EngineSettings. It parses the time from the storage key name after VersionPrefix. Then it deletes from Storage and from History one after the other. Database and disk-image runners need the same three pieces. Copying them would let the rules drift apart, so I am moving the drop decision into an internal IsDropped(plan, index, stored) on PlanRunner. In BackupStorage I am adding a static VersionTime(key), which takes the part after the last '/', so either a full key or a bare version name works. I am also adding Delete(key), which removes a version from storage and then from history.

In the database runner the index must count backup runs, not files, so that a database's files go together. The disk-image runner must keep everything an incremental backup builds on, back to its full backup. Tests should pin down that VersionTime parses both forms in UTC, and that IsDropped keeps the newest version past the age limit unless deleteLast is set.